When the input mapping dialog for a stored procedure operation is opened against a database it cannot reach, it fails instead of opening. It should open anyway with an empty stored procedure list and show an "Error" message, so the user understands the problem and can still close the dialog.

Right now the dialog clears cmbStoredProcedures and calls UIHelper.GetStoredProcedures(connectionSettings) before the try block. Only the call to FillStoredProceduresCombo sits inside the try whose catch swallows the exception. The existing comment says a failure is swallowed and the cursor reset still runs, but the actual database read happens outside the guard. A bad connection string or a missing database therefore throws straight out of form setup. I'll move the GetStoredProcedures call inside the try so that both reading and filling are covered. The combo stays empty, the wait cursor is still reset afterwards, and the catch path shows a message. I'll also update the comment to say this. Wrapping the whole method would be broader than needed. Checking the connection ahead of time would duplicate work and could still fail.

The test builds a ConnectionStringSettings that points at a database that doesn't exist and opens InputMappingFormCP for OperationType.InsertOne. A timer watches Application.OpenForms, finds the form titled "Error" and closes it so the test doesn't hang. The test should check two things: the combo has no items, and the "Error" message actually appeared.